This list control no longer compiles against the current framework libraries. The accordion lookup names the accordion type under the wrong namespace. The two informational messages use an enum member that no longer exists. We need the file to build again without changing behaviour. The adorner should still come from the enclosing accordion, and the column-customisation notices should still appear as information messages.

Right now the adorner setup calls WpfUtility.GetVisualParent<Core.ESAccordion>. That resolves to the accordion type inside Pellarex.EstroAF.WPF.Core, and the accordion probably lives directly in Pellarex.EstroAF.WPF now. The two ShowMessage calls in the column-customisation paths build a MessageItem with MessageType.Information. That is the "needs at least one row" notice and the "Sql Avanzata" notice. The sibling files use MessageType.Info in the same situations, so the enum member seems to be named Info now. The fix is a rename.

I'll use the fully qualified Pellarex.EstroAF.WPF.ESAccordion in the generic argument rather than adding a using. Since this file sits in namespace Pellarex.EstroAF.WPF.Core, a bare ESAccordion could resolve ambiguously. The declared variable type ESAccordion? still needs a look to confirm it resolves to the same type. The null fallback, where the adorner layer is taken from the list itself, stays as it is. Other files change in step, such as the TextItem and MessageItem namespaces and FormatColorsEnum.NotDefined, so the whole project should be rebuilt. A test should check that inside an accordion the adorner is added to the accordion's layer. It should also check that an empty list still shows an information-type message and that the callback still runs.